After merged identification hits are deleted and a new best hit is suggested, the post-delete update is tracked wrongly. It starts one data action but ends a different, earlier one. Undo/redo and action grouping for this step should pair correctly, so the re-suggested best hit is recorded as its own completed action.

Inside the hitDeleted block, the code calls GeneratedActions.StartDataItemUpdate with DataAction.DeleteMergedIdHitsPost for dtSelected and discards the returned item. It then calls resultsPlus.SuggestBest() and closes with EndDataItemUpdate(deleteMergedIdHitsDataActionItem). That item belongs to the earlier delete action, so the post action is probably never ended. The earlier item may also be ended twice.

The fix is to capture the return of the post StartDataItemUpdate in its own local, deleteMergedIdHitsPostDataActionItem, and pass that to EndDataItemUpdate. I keep it a separate variable rather than reassigning the existing one, so the earlier item stays untouched for whatever handles it elsewhere. I still need to check where deleteMergedIdHitsDataActionItem itself is ended. The step that runs whether or not a hit was deleted stays as it is. A test should delete a merged hit and confirm that the DeleteMergedIdHitsPost action is started and ended as a pair. It should also confirm the original delete action is ended exactly once.